In the starmap travel UI, the local that holds the selected star's seed is called `seedDist`. That name suggests a distance, yet it holds a seed, and it sits right next to the real distance and fuel math. The variable needs an honest name so the "go", fuel cost and "You are here." checks are easy to read and safe to change.

In the starmap manager, `refSeed` takes the seed of the `current` star, or -1 if there is none. `seedDist` takes the seed of the `selected` star in the same way. Three checks then compare the two seeds. One shows `goButton`, one shows the fuel cost percentage when `dist>0`, and one shows "You are here." A reader sees `dist` and `ft` nearby and can easily take `seedDist` for a distance value. So I'll rename it `selectedSeed`, which matches `refSeed` and says what it holds. I'm renaming rather than inlining the `getSeed()` call because the value is used three times and the null check belongs in one place.

This is a rename only, so behaviour must not change. That includes the case where neither star exists: both seeds are then -1 and compare equal, which keeps the "You are here." path. I'll take the same cleanup in `wormBoss.createBossBar`, where the boss bar object is held in a local named `bottle`. A test would only need to confirm the button and fuel text still behave as before.